Opening the point-information view crashes if a rod or one of its loops holds a code that is missing from the matching picker list. This happens with older records, blank fields, or codes that were later removed from a list. One unknown value (voltage, rod type, material, segment mode, tip diameter, height, pull-line number or state) should not bring the whole view down. The view should still open and show that field as empty, as the existing comment says a key that is not found gives null. Field surveyors need to open these points whatever their data holds.

Right now each display string is looked up by calling FirstOrDefault on a picker list with a Key match and then reading .Value on the result. The picker items are objects, so when no item matches, FirstOrDefault returns null and reading .Value throws a NullReferenceException. That happens in the per-loop voltage lookup that fills pointInformation.VoltageList and tracks voltageValue. It also happens in the seven lookups for the rod's type, material, subsection, tip, height, loopNum and state. The comment above the voltage lookup already says a missing key should give null, so the code does not do what that comment says.

The smallest fix is to use null-conditional access on the FirstOrDefault result, so a missing key yields a null string. I prefer this to building dictionaries or switching to Single. Those change lookup semantics, and Single would throw on duplicates. I also prefer it to putting a placeholder string in, because a null display value keeps the documented behaviour and lets the UI show a blank. This only compiles if the picker element is a reference type. The current behaviour of FirstOrDefault returning null suggests it is, but I will confirm it.

With this in place, a null can now reach the rest of the code. VoltageList.Contains(null) and Add(null) are legal for a list of strings, so a missing voltage adds one null entry. It is added only once because of the Contains check. The numeric comparison that picks the highest voltage still needs a look: I need to be sure it copes with a null voltageTemp and does not parse it and throw. Any code that reads VoltageList or the rod strings later, such as joining them or binding them to labels, may also need to tolerate nulls. Tests should cover a rod whose keys all match, which should give unchanged output. They should also cover a rod with one unknown key per field and a loop with an unknown voltage key. In those cases the view model should build without throwing and leave the matching fields null.